Every DAQmx conversion routine sizes its terminal-map list with a hardcoded 16. If the connector terminal count changes, each copy must be found and edited by hand, and any copy that is missed breaks the mapping. The count should be defined once and shared by all converters.

Right now each converter, this one included, builds its terminal list as a List<string> seeded from new string[16]. That gives sixteen null slots, and the code then fills the slots whose index comes from DAQmxConversionHelpers.GetTerminalIndex for a given SMPoint hotspot. The sixteen is a bare literal repeated in many files, including the variants named persistedTerminalMapping, terminalNames and mappings. It silently assumes the list length matches the index range GetTerminalIndex produces. If those two ever differ, an assignment goes out of range or a slot goes missing. I'll add the count as a named constant on DAQmxConversionHelpers, next to GetTerminalIndex, and not as a per-file constant, because the length belongs with the index mapping. Every converter will then size its list from that one value.

This doesn't change behaviour as long as the constant is 16. The lists stay the same length and unassigned slots stay null. The comments saying "Sixteen slots" still hold, though they become a little redundant. I'll search the project for any remaining new string[16] in other converters so none keeps the literal. A test should check that every index GetTerminalIndex can return lies within the shared count, and that a converted call still yields a map of that length with the expected identifiers at the mapped hotspots.